The daily per-program hours table builds its priority and total columns as decimal, but the hours are stored as single-precision real values, and the code that reads this table probably expects plain floating-point numbers. The hour columns should hold double values that read like the stored figures (0.1 stays 0.1, not 0.100000001…). Programs with the same name but different program IDs must still get separate rows for each date.

Right now the method adds every column after the first two as decimal. It groups source rows by a composite string key, care_date plus a tab plus program_id, and starts a new row whenever that key changes. Each man_hour goes through Convert.ToSingle, is cast to decimal, and is added to the priority column at priority + 1 and to the total at index 8. I want double columns instead. A plain cast from float to double would expose binary noise such as 0.100000001490116, so I convert the single to its string form and parse that as a double. The summed values then keep the digits a real column actually shows. Sums of several doubles can still drift in the last place, which a display format should hide.

While I'm in this loop, I'll drop the string key. I'll compare the current row's date cell, row[0], against care_date, and keep only the last program_id for the second half of the check. The null check on row covers the first source row. Grouping stays by ID, not by name, so two programs sharing a name or memo on the same day stay apart. The initial values written into the new row's hour cells still need a look: they must convert cleanly to double, or the (double) cast on row[priority + 1] will throw. Tests should check that 0.1 read from a real sums to exactly 0.1 in a single-entry row, that two program IDs with the same name on one date give two rows, and that one ID across two dates gives two rows.